The connector status enum in the fabrication import code has misspelled member names: NotRquiredYet, RequieredByFitting and SecondTimeRequiered. They are awkward to type, hard to search for, and look sloppy in a public API. The members should be spelled correctly, and the comments and doc text that mention them should match. Behaviour must not change.

CreatedConnector has a nested State enum whose three member names are misspelled. The constructor always starts Status at the first member. RequireConnector sets Status to the "required by fitting" member and returns the Connector. The XML docs and inline comments repeat the same misspellings. I'm renaming the members to NotRequiredYet, RequiredByFitting and SecondTimeRequired and fixing every comment that names them. The order and the implicit underlying values stay the same, so any ordinal comparison or cast keeps working.

The enum is public, so this is a breaking rename for anyone who references it. Other files in the project that read or set Status, probably the code that marks a connector as SecondTimeRequiered through the setter, need the same rename, and a project-wide search for the old spellings should come back empty. I'm not adding obsolete aliases, because duplicate enum values would make switch statements and ToString output ambiguous. Something to check: whether any code persists or parses these names as strings, since the rename would break that. A test should confirm that a new CreatedConnector starts at NotRequiredYet and that RequireConnector moves it to RequiredByFitting.